The analog input control has three faults. After a read, GetAIStatus still hands back nothing for the channels. If a type-code or channel-status read is cut off by a lost link, later type changes picked from the combo boxes never reach the module. On the radio-button layout, such as a 7016, every button reads "CH:01" instead of naming its own channel.

UpdateAI declares its own local hArray and fArray of 32 entries. Those locals are never filled, and nothing that GetAIStatus reads from is ever written. I will drop the locals and, when iErr is 0, store fValue and hValue at startIdx in the class-level arrays. These are probably what GetAIStatus copies out. Nothing else here suggests keeping the locals.

GetChannelStatus and GetChTypeCode probably clear actived while they fill the controls, so that their own writes do not fire change handlers, and set it back once they finish. When an exception is thrown, the catch only raises the event, so actived stays false and every later type change is ignored. I will set actived to true in both catch blocks so the control recovers. Moving the set into a finally block would also work, but I want to leave the success path alone. The radio label formats the constant 1, not i, so it needs i.

A test should do three things. It should check that f[1] matches the simulated reading after UpdateAI. It should force a reset connection during GetChTypeCode, then confirm that selecting TY1 writes the new type to the module. It should check that a two-channel 7016 shows "CH:00" and "CH:01".